The business-object helper class still uses the old member names of the unit-of-travel and warning-type enumerations, which are being renamed to say what they mean. The unit of travel becomes a parcel or an individual, and the warning becomes a plain beep or an MP3 sound. The helper needs to follow those names and keep the same behaviour. Screens also want to write calls such as finding an object's parent of a given type, checking whether it is dead, or looking up its anomaly as calls on the object itself. The existing static calls must keep working.

Today ModelMetierServices is a sealed class with a private constructor and only static members. It works as a static utility without being declared as one. The method that picks the unit of travel returns UniteParcourtsSurfacique when ModelMetierDao.Instance.ModePuSurfacique is set and UniteExperimentationParcelle otherwise. LanceAvertissement starts from TypeAvertissement.Defaut, takes the warning's own type when one is given, plays SystemSounds.Beep for the default case, and for AvecFichier builds a path from RepertoireSons and the warning's FichierMP3 inside a try. Those member names are going away, so this file has to use Parcelle, Individu, Beep and SonMP3 in their place. The mapping stays one-to-one: surface mode still yields the parcel, the other mode the individual, and a null warning still falls back to the beep. That fallback also keeps FichierMP3 from being read on a null warning.

For the call-on-object style, C# only allows extension methods in a static class. So the class becomes static and the private constructor goes away, since a static class cannot declare one. I then add this to the first parameter of EstMort, ChercheAnomalie and ChercheParent<T>. I am not writing instance wrappers on ObjetMetier: that would tie the model to the services layer. Extension methods also leave every existing ModelMetierServices.X(obj) call valid, so nothing has to move at once.

Extension methods can be called on a null receiver. EstMort already tests for null, and ChercheParent loops only while the object is non-null. ChercheAnomalie passes its argument straight to DispositifParent, and I still need to check how that handles null. The other big question is persistence. If these enums are written by name into projet.xml or the saisie files through XmlSerializer, renaming members changes what is read and written. Existing files would need XmlEnum attributes or a migration. Every other use of the old names across the solution also has to be updated.

A test should pin down several things. The unit of travel should be Parcelle in surface mode and Individu otherwise. LanceAvertissement(null) should go down the beep path without throwing. ChercheParent<T> called as an extension should return the nearest ancestor of type T and the default when there is none. EstMort on null should behave as before.